The voice protocol app wizard is currently offered as a manual menu-tree "add new service" entry. It should instead be offered through Xtran, under the eL2 category, so it appears where users configure these applications. Its usage and category should agree from construction onward. The wizard project also needs to build cleanly against the current shared GUI model and enum definitions.

Today the wizard's constructor hands the base class EnumWizardUsage.NotUsed and a default EnumWizardCategory. It then overwrites them with ManualMenuTreeClick and AddNewService. So for the whole base constructor the wizard reports a usage it does not really have, and the final values put it in the wrong place. I want it to be UsedInXtran with category eL2. I could change only the two assignments after the base call, but then the base still runs with NotUsed. Whatever the base does with that value, probably registration or filtering, would disagree with the real usage. So I pass UsedInXtran to the base as well and set both properties to match. The category still goes to the base as a default, so the later assignment of eL2 is what counts. The comment about NotUsed will be stale and needs rewording.

The usings for GUIModel.Services.VoiceServices and the wizard's Entities namespace look unused. They are probably the reason Service is ambiguous in sibling files, which now spell out GUIModel.Service. Those files also move to the current enum members: Sip, Invalid and PageVisibility.Hidden. A test should build the wizard and check that WizardUsage is UsedInXtran and WizardCategory is eL2. It should also check that the wizard shows up in the Xtran eL2 listing and no longer in the manual menu tree.